On the level summary screen, the reward counter is captioned "STARS". The amount it counts up, the level reward plus the bonus, is paid out in coins, and the total line below reports coins earned. The label therefore misstates what the player receives. The summary should call this reward coins, so that every counter uses the same currency as the total it adds up to.

In SummaryState, m_rewardCounter is an AnimatedTextCounter that animates from 0 to m_reward + m_bonus, and its caption comes from Strings.get(StringID.STARS). The counter beneath it, m_collectedCounter, uses StringID.COINS for m_collectedCoins. The m_totalId string fills COINS_EARNED's %x with m_reward + m_bonus + m_collectedCoins, so the reward is already counted as coins in the total. The "STARS" caption is the only place it is called something else. The simplest fix is to take the caption from StringID.COINS as well. Adding a separate string ID just for this counter is not worth it when the existing coins text already says what is meant.

After the change, both counters read "COINS" one above the other, and that may look redundant. I should check how that reads in the layout and whether a more specific caption is wanted later. I also need to find out whether StringID.STARS is still used anywhere else before treating it as dead. A check of the summary screen should confirm that the reward counter's caption is the uppercased COINS string and that its final value still equals m_reward + m_bonus.